On Mono, clicking an unfocused text box whose Enter handler shows a message and sends the focus back to a box that must be filled first makes the message appear twice. Afterwards every click anywhere returns to that text box and shows the message again. Clicking an unfocused text box should focus it cleanly, with the message shown once, and later clicks should behave normally.

Mono's text box handles a left-button press by focusing itself, then selecting itself once more and capturing the mouse. If its Enter handler pops up a message and moves the focus to the box that must be filled first, the second select runs Enter again, so the message shows twice. The message box also swallows the button release, so the capture is never released and later clicks keep landing on the text box. Fixing each Enter handler would be scattered and fragile. I'd rather intercept WM_LBUTTONDOWN (0x201) for every TextBoxBase with one application-wide message filter.

The filter steps in only when the box is not focused and CanFocus is true. It calls Focus() itself and then eats the press if the box lost the focus again, or if Control.MouseButtons shows the button already up because a message box took the release. Otherwise the press goes on so caret placement still works. I register it once from the constructor through a static field, so building several instances adds no duplicates. A test should click an unfocused box whose Enter redirects focus, and check that the message shows once and that the next click goes to its real target.